The scene the builder produces does not match what the game code expects. The in-game commentary system gets no combo text objects, so combo callouts have nowhere to appear. The pause canvas has a Resume button that the game code apparently no longer wants. On the game-over screen, every results element sits flat under one container, with no header background. Endless runs should show bolts and best score together, and levels should show stars with their completion. The built scene needs to give each system the objects it refers to, grouped the way the screens are meant to look.

Right now the builder creates InGameCommentaryActionSystem with Make and then discards it, so none of its serialized references are filled. The game-over section places everything directly under CanvasContainerGameOver, including BoltsScore_TMP, BestScore_TMP and the two completion labels. Only the three stars go under LevelStarsContainer. The pause canvas has a Resume button wired to game.PauseGame_BTN, the same handler as the HUD's PauseButton.

For commentary, I keep the reference Make returns. I use Place to create ComboTextContainer under it, then read that field back with Get and place ComboText_TMP, ComboChainNumberText_TMP and ComboScoreText_TMP inside it. This is the same two-level pattern the game-over stars already use, so I don't need a new helper. I'm assuming those field names and the GameObject type of ComboTextContainer match the component. That still needs a look at the class, because the cast in Get fails if the field holds some other type.

On game over I add HeaderBgPanel to the top-level list. BoltsScore_TMP and BestScore_TMP move into ScoreSummaryContainer, and the percentage and completion labels move into LevelStarsContainer next to the stars. That way one container covers endless mode and the other covers a level. I'll note that split in a comment. Every name still gets placed exactly once, and the order matters only in that a container must be placed before its children are read. I drop the Resume button from the paused canvas. Presumably resuming now happens another way, but whether anything else expects a "Resume" object needs checking. The console changes elsewhere are unrelated to scene layout, though the new button-press stepping will affect how the Home button is driven.

A test should build the scene and assert a few things. The commentary's ComboTextContainer is non-null and parented under the commentary, and the three combo texts sit under it. The bolt and best labels are children of ScoreSummaryContainer, and the stars and completion labels are children of LevelStarsContainer. HeaderBgPanel is assigned, and the paused canvas has no Resume child.